Test names and class summaries in the play-scene and menu test suites carry "JobN_" prefixes and "Jobs N–M:" headers, for example Job5_, Job6_ and "Jobs 5–6:" in the enemy tests. These numbers refer to a job list that the tests do not define. A reader gets nothing from them, and they drift as tests move between classes or get renumbered. The tests should be named only for the behaviour they check, and each class summary should say only what it covers. That keeps test runner output readable and removes a hidden dependency on outside numbering.

Right now every test in EnemyTests starts with Job5_ or Job6_. Job5_AnArcherHoldsASecondThenFiresEveryTwoSecondsTowardPlaT and Job6_AnArrowInAnEnemyPieceKillsItOnceAndPays10 are two of them. The class summary begins "Jobs 5–6:". The sibling classes follow the same pattern. SpawnTests uses Job8_ and Job9_, DeathTests uses Job7_, Job16_ and Job17_, MenuTests uses Job10_ through Job15_, and BowTests uses Job1_ and Job2_. In BowTests the numbers are not even in order, since a Job2_ test comes before the Job1_ ones. That alone shows the prefix no longer matches how the file is laid out.

The real problem is that the numbers point to a job list that lives outside the tests. Inside the code they say nothing the rest of the name doesn't already say. The descriptive part, such as "HeadsTurnOnlyWhileTheirEnemyLivesAndBowsOnlyWhileKinematic", already names the behaviour. The prefix only adds noise in runner output, and it would be wrong as soon as a test moved to a different group. The class itself already does the grouping, because EnemyTests holds the enemy behaviour.

I'm stripping the prefix and leaving the rest of each name exactly as it is. I'm not rewording, not fixing odd endings like "TowardPlaT", and not re-sorting the tests. That keeps the change purely mechanical, and anyone who knew the old names can still find each test by its tail. I also considered keeping the numbers as xunit Trait attributes. That would still depend on the outside list, so I'm dropping them. The summaries keep their descriptive text, "Enemy archers and killing an enemy, on the play scene", with only the "Jobs 5–6:" lead removed.

Edge cases are few. The Theory method EnemiesPlayTheDeathSoundOnASolidArrowCollision keeps its InlineData attributes and its int parameter, so only the method name changes. I have to make sure no two methods in a class end up with the same name once the prefix is gone. In EnemyTests every suffix is already distinct, and the same looks true for the other classes. Anything that filters tests by name would break, such as CI filters using "Job5", scripts, or docs. That still needs a look across the project, outside these test files.

The other test classes get the same treatment so the naming stays consistent. I'm not adding any new tests. Success means the same set of tests is discovered and passes under the new names, the counts per class stay unchanged, and no test name or class summary anywhere still starts with "Job" or "Jobs".